When mill results are loaded from the results XML, every result ends up with its parameter name stored as its unit. Power Bond gets "Power Bond" as its unit, Diameter gets "Diameter", Mill Load gets "Mill Load", and so on. Anything that shows or converts these values gets a meaningless unit string. Each result entry in the XML already carries its own unit. The loaded values (the powers, diameter, length, D80s, specific energy, operating work index and mill load) should keep the unit that the results report, so they display and convert correctly.

The loop walks millNodeList and, for each entry, selects the Name and Value child nodes. It then matches the name against a fixed set of labels: "Power Bond", "Power Gross", "Power Austin", "Power Morrell", "Power Overfilling", "Diameter", "Length", "Power Net", "Power Slurry", "Feed D80", "Product D80", "Specific Energy Gross", "Operating Work Index" and "Mill Load". In every branch the value goes into the right field of millParameters, but the Unit field is set from NamePrmLst1.InnerText. So the unit is just the label that was matched. A comment on the Power Bond branch already admits this. It is a copy-paste slip, not a deliberate fallback, and it repeats through the whole chain.

The fix is to read the unit from where it lives. Each result entry has a Unit child next to Name and Value, so I select it alongside the other two with SelectSingleNode("Unit") and use its inner text in each branch. Another alternative is a lookup table from parameter name to a hard-coded unit. I'd rather not do that: it would duplicate knowledge the results already carry, and it would go wrong as soon as the results are reported in a different unit system. Reading the node keeps the stored unit in step with the stored value.

I'm leaving the control flow alone. The Power Bond check is a separate if, and the chain starting at "Power Gross" runs after it, so a Power Bond entry is also compared against the later names. Since no name matches twice, the outcome doesn't change. The existing comment explains this, and restructuring it isn't part of this fix. I'll also remove the stale comment on the Power Bond branch, because it describes exactly the behaviour I'm correcting.

The edge case that matters is an entry that has a Name but no Unit node. The branches already call Value1.InnerText without a null check, so this code assumes well-formed entries. If I dereference Unit1 the same way, a missing Unit would fail in the same manner a missing Value does today. The companion loader for the ball mill reads the same structure and does guard this: it only overwrites the unit when the node is present, and otherwise keeps the existing unit. Whether this loader should behave the same way, and whether the results producer ever omits Unit, still needs a look before I settle it. I don't want the two readers to quietly behave differently on the same input.

Other things to check. The Unit properties on PowerProcess, PowerGross, MillDiameter, MillLength, FeedD80, GrossSpecificEnergy, OperatingWorkIndex, MillLoad and the rest probably get consumed by display or conversion code. Any code that quietly worked around the label-as-unit strings should be looked at. The parallel loader in the ball mill code gets the same correction, so both read units consistently.

A test should load a results document containing each of these names with a distinct Value and Unit. It should assert that every field gets its value and its own unit text, and that none of the units equals the parameter name. It should also check that a Power Bond entry sets only PowerProcess and touches no other field. Finally, a case with an entry that has no Unit node would pin down whichever behaviour we decide on for that situation.